Each step that rebuilds indexes checks ERebuildIndexesMode against different member names. The same setting reads as Yes/UseConfiguration in one place, Always/Auto or Always/WithEvent in others, and Rebuild/AsIs or Always/FromDocument elsewhere. The same two intents need one clear, shared pair of names, so the setting means the same thing everywhere it is read.

In this metric step, overrideMode starts from metricPool.Template.RebuildIndexes. When metricExecutionStep is set, it becomes true if the step mode is Yes, or if the mode is UseConfiguration and the template flag is already true. Any other mode turns it off. The other readers follow the same "force, or defer to the record/template, else off" pattern. They spell it with different members, and the event steps also keep their !isOndemand guard. That spread of synonyms is the problem. I will settle on RebuildAll for "force" and UseRecordSettings for "defer" rather than keep one of the existing spellings, because those two names say what each one does.

The boolean logic must stay exactly as it is. Only the member names and the matching comments change. The enum declaration and any stored or serialized step settings that hold the old names probably need a look, so that saved configurations still map correctly. A test should check, for each mode and each template flag value, that RebuildAll switches indexes on, that UseRecordSettings follows the flag, and that any other mode leaves SwitchExistIndexesByTableNames uncalled.